The library's wording calls the things a caller runs "jobs", but a caller sees them as the public methods of EvapDXRate. The sample caller, its comments and its Report helper should say "method" instead. Then the sample reads the same way as the tests and the error messages, which are being reworded too.

The sample caller reads flIN and flCheckValue from a file and points the property library at the fluid files. Then it runs each entry point of EvapDXRate once. After each run, Report prints the name it is given together with lngErr and sErrMsg, then clears sErrMsg. The header comment and Report's parameter, sJob, both call these entry points "jobs". That term is nowhere in the public API, so a reader has to work out that a job means a public method. The test summaries and cExceptions are moving to "public methods" and "the calculation", and this file should match them.

The change is purely one of names. I rename sJob to sMethod in Report's signature and in the interpolated string, and I reword the header comment. The output format stays the same, since it prints whatever label the caller passes in. Any calls to Report that pass labels containing "job" are worth a look. No test can tell the difference, and the build is enough to confirm the rename.